The element classes that resolve references each name their two-pass resolve step differently and use clashing state names. In one class "Linked" means resolved; here it means parsed but still waiting. I want one shared method name and one state vocabulary, so each state means the same thing in every class.

In SectionRecord the constructor calls Fix, which is the override of the base resolve step. The first case parses the record and moves Kind to ParseState2.Linked with Visited false. The Linked case then looks up the shape by LayerNumber through Element2.Find. So here "Linked" really means "parsed, target not found yet". In SingleLink, ReferenceGroup2, DimensionRecord and several of the other classes, "Linked" means the target is found and Visited is true. The other classes call the override Process, Parse, ResolveReferences or an unclear name. Their states range from Initial and SubclassMarker to Start, Dim, FirstDataLine and RequestNextEntity.

I'm settling on Reset for the method and Unparsed/Parsed/Resolved for the states, across every subclass and the base. In this file that means renaming Fix to Reset and mapping this class's Linked to Parsed, not Resolved, because the Find retry belongs to the waiting state. The comment about staying Linked for a later Fix is now stale and needs a look. The base enum and any other callers of the old names probably need updating too. A test should check that a record whose layer shape is missing has Kind Parsed and Visited false after parsing, and that a later Reset fills Target once the shape exists.